Placing objects on an image-backed map plan has no end-to-end coverage. Today a map with an image background is only checked for opening on screen and drawing its background. Nothing confirms that a user can drag a door or a composite command from the editor's tree onto the plan, see it drawn there, save it, and then right-click it in the map monitor to get that object's commands. This is the core workflow of the map feature. A regression anywhere along that path would go unnoticed until an operator ran into it, so it needs a screen-level test that walks the whole path.

The existing image-background test stores an ObjectMap whose MapSource is a PNG built inline: a small bitmap cleared to red. It runs the ObjectMapElementsEditViewPresenter as a dialog, captures the form bounds, renders the DrataraMapControl to a bitmap and checks that the middle pixel is red. That proves the plan loads and draws. It does not prove that elements can be put on it, that they are drawn, or that they survive the save and come back in the monitor. I want one test that walks that whole path the way a user does.

First I pull the inline PNG construction out into a small Plan(width, height) helper, since the new test needs a larger 200 by 100 plan. The old test then calls Plan(40, 20). While I'm in the file I add usings for System.Drawing, System.Windows.Forms, System.Reflection, DevExpress.XtraBars and the map components namespace, and shorten the fully qualified names to match, including the Control cast in the grey-plan test. These are cosmetic changes, and none of the old assertions change.

For the new test I store an AccessDoor, a CompositeCommand and an image map. Then I open the editor and simulate the drag. Real DoDragDrop is modal and can't be driven from a test, so I raise the protected OnMouseDown and OnDragDrop through reflection on Control. To place the mouse down on the right node, I find the node whose MapEditorTreeElement has the matching ObjectCode and ObjectID. I then locate its row bounds through an inner System.Windows.Forms.TreeView, matching TreeNode.Tag to that node. That mapping is an assumption about how the tree is built and probably needs confirming. The payload for the drop is whatever the view keeps in its private _currentElement field after the mouse down. Drop points are given in screen coordinates, at one third and two thirds of the control's width at half height. The map monitor's rendering probably depends on ViewServicesCache.SystemColorService, so I set it if nothing has yet.

For edge cases, the "is it drawn" check should not depend on exact icon pixels. So I scan 41 pixels around the door's drop point, from dx of -20 to +20, for any colour that isn't the plan red. The drops must also be committed explicitly through editor.OnOkCommand before the dialog closes, or nothing gets stored. After the dialog I read the elements back through IObjectMapProxyService.GetElements. I assert that the ordered object types are exactly AccessDoor and CompositeCommand.

The monitor half opens ObjectMapMonitoringViewPresenter and selects the map through IObjectMapMonitoringView.SetSelectedRowId. Right-clicking in screen space needs a reference point. I take the plan's centre, the cartesian point (50, 25) converted with CoordPointToScreenPoint, and shift right by one sixth of the map control's width, where the command was dropped. This assumes the plan fills the control, which is probably the case but is the fragile part. After raising a right mouse down, I read the private _contextMenu PopupMenu. I expect a visible item tagged "ExecuteCompositeCommand", which shows the hit test found the command rather than the door. The menu is hidden, and the monitor form is closed in a finally block so a failure doesn't leak windows into later tests.

Other files may need to change so this works. The map monitor control's mapControl must be reachable from the test, and the hit test and the menu's item tags must line up. I'll check those as I go. The test pins down four things: the two placements, the drawing over the plan, the stored object types, and the right-click finding the command by its position.